The getter that reads the contribution-record string at byte offset 252 of the GetBeitragsnachweisDaten result is hard to read. It uses nested void*/IntPtr casts and a redundant temporary. Simplify it so the offset arithmetic is obvious and the returned string stays exactly the same.

Right now the getter turns the pointer from Module1.GetBeitragsnachweisDaten into void*, then into IntPtr, then back into void*. It adds 252 and casts the result to PtString*. Adding an integer to an IntPtr in C# works, and it means a byte offset. The chain gets there, but it hides that intent. Going through byte* states it directly: pointer arithmetic on byte* moves by bytes, so the address stays base plus 252. The try block also assigns stringConvert to a throwaway stringConvert2 only to call op_Implicit on it. Calling op_Implicit on stringConvert gives the same result. The same kind of cleanup is being done elsewhere: a redundant StringConvert temporary and a doubled int cast.

The behaviour I have to keep is the offset of 252 and the resourceWasCreated/finally disposal pattern. m_pNW is still not null-checked, and I leave that alone. A test should check that the getter returns the same string as before for a known record. That confirms the byte offset did not change.